The reflection code that pairs getter and setter methods crashes whenever the inspected type has a method whose name is shorter than four characters. Any method with a short name, such as "Go" or "A", makes the whole scan throw instead of just being ignored. Such methods cannot be part of a getter/setter pair, so the scan should quietly skip them and go on pairing the rest as it does today. This matters because ordinary types with short method names currently cannot be processed at all.

Both loops in this class walk the methods array and treat a method as a pair candidate when its first four characters match one entry in StringTable. They then check that the next method returns void and that its first four characters match a second entry. The prefix is taken with Substring(0, 4) on both method.Name and method1.Name. For any name shorter than four characters this throws ArgumentOutOfRangeException, so one short-named method stops the whole enumeration. The comment inside the first loop already admits this behaviour.

The fix I want is a length check of at least four placed directly before each Substring(0, 4), so that && short-circuits before the call. It belongs in four places: the outer and inner conditions of both loops. I could switch to StartsWith, but that could change how the strings are compared, and I only want to stop the exception. Keeping the existing equality test means matching stays exactly as it is for every name long enough to have a prefix. A name of exactly four characters still passes the check, and Substring(4) gives an empty remainder, which is the same as the current behaviour. I will also reword the comment to say short names are skipped.

A test should run both code paths on a type that declares a method with a name shorter than four characters next to a proper getter/setter pair. It should confirm that no exception is thrown and that the real pair is still matched. A second case should put the short-named method right after a getter candidate, so the inner check on method1 is exercised too.